When the tray app starts and nobody is logged in, the context menu should look exactly as it does after a logout: "Login" in bold with the login icon, the tooltip saying "You are logged out!", Preferences, View Status and the open item disabled, and Quit enabled. Today only the logout path sets up that state. Startup should match it so users can't open screens that need a session.

Right now the logged-out menu state is set inline in the logout branch of LoginLogoutMenuItem_Click, just after NamedPipeServer.IconToggleStop(). That block sets the LoginLogoutMenuItem text, image and bold font, sets App.notifyIcon.Text, disables PreferenceMenuItem, StatusMenuItem and OpenMenuItem, and enables QuitMenuItem. Nothing else can reuse it, so the startup path would either repeat those lines or leave the menu in whatever state the designer defaults give. That state probably doesn't match. Copying the lines would let the two drift apart, for example if an icon path or another menu item changes later.

I'll move the block unchanged into a public method on this class, with a short doc comment saying it is used at start and on logout. The logout branch will call it in the same spot, so its behaviour and order stay the same: the icon toggle still stops first, and App.IncludeList is still cleared afterwards. Making it public lets the startup code in another file call it once the menu items exist. That call site still needs to be wired up and checked for timing, because App.notifyIcon must already be created when it runs. A test should check that after startup with no session, and again after a logout, the menu text, the bold font and the enabled flags of all four items, plus the tooltip, are identical.